Two loader problems need covering. After the secret menu is used and Shift+T is pressed again, a MissingReferenceException gets logged. And when offline with a corrupt Resources.zip left from an earlier run, setup fails silently instead of showing the error the way loading errors are shown.

The secret-menu test checks that Shift+T shows SecretMenu and that Escape requests a quit. It never leaves the menu and presses the shortcut again. That sequence is where the logged MissingReferenceException appears. Setup marks itself DontDestroyOnLoad, so it probably outlives the scene it belongs to, and SwitchScene polls with GetKey, so a held key requests a load every frame. I will extend the test: press Return, which probably moves on from the menu so the loader is no longer on stage, press Shift+T again, and assert nothing logged a MissingReferenceException. Escape must still end with Engine.QuitRequested true.

In Setup, Start calls DownloadFile without observing the task, so a fault from checking, fetching or unpacking is lost. The new test pins down the offline corrupt-archive case. It creates a Resources.zip under a Belviren folder in a fresh data folder, containing text that is not a zip. It points UNITY_WEB_HOSTS at a port where nothing answers. It then starts Setup and waits until Errors contains "@Setup.DownloadFile". I match that tag rather than a full message because the exception type and wording can vary.